Across the test suite, the header and section comments open with "Issue N:" tags, such as issue 18 and issue 14 in the tutorial tests. Those numbers mean nothing to someone reading the code on its own. The comments should describe what each test covers, with no tracker references, so they stay readable.

The comment at the top of TutorialTests begins "Issue 18:" and later says "issue 14: the promotion". The comment on the promotion fact also starts with "Issue 14:". Other test classes do the same: EventDungeonTests, RunTests, StartTests, QuestTests, BossTests and the rest each carry an issue number in their header. QuestTests even has a parenthetical that points at "issue 16's job". Those numbers only mattered while the work was being tracked. In the source they are noise and probably go stale. The sentences already say what is tested, so the fix is to drop the prefix and capitalise the first word, keeping the rest of each comment as it is.

In the tutorial file that means the header, where the second clause becomes just "the promotion", and the promotion fact's comment. The other test files get the same treatment, including BossTests' second comment and the QuestTests parenthetical. Only comments change, so no test behaviour moves and there is nothing new to test. Building the suite is enough to confirm nothing broke.